The carbon growth-curve chart test only checks that the chart's data table has 101 rows. That passes even when the chart draws just its titles and axes with no curves. The test should fail unless the carbon curves are actually drawn on screen.

Right now the test refreshes the form, pumps messages with Application.DoEvents, and asserts that the DataTable behind carbonChart has 101 rows. That only shows the data is bound, not that anything is rendered. A broken series setup or a wrong axis range could leave a plot with titles and no lines, and the test would still pass. I want a check on the rendered output itself. Probably the cheapest way is to take the first child control, render it with DrawToBitmap over its ClientRectangle, and count the pixels that are noticeably saturated.

Titles, axes and gridlines are probably greyscale, so I'll use the spread between the largest and smallest RGB channel as the test. Above 60 counts as coloured, which ignores grey and anti-aliased text. The assertion is that at least one such pixel exists. I'm assuming Controls(0) is the plot surface, and that still needs confirming against the chart control. I'll dispose the bitmap with Using, and I'll accept that GetPixel is slow because the plot is small.